The method that runs a generated script against the database opens a SqlConnection and a SqlCommand but never closes or disposes them. Repeated calls can leave connections held open and wear down the connection pool. Both should be released after every call, whether it succeeds or throws.

Right now the method checks `database` for null, builds a new SqlConnection from `database.DatabaseConnectionString`, opens it, creates a command, sets its text from `CreateScript(par)`, adds parameters through `AddParameters`, and calls `ExecuteNonQuery`. Nothing disposes the connection or the command. The connection is only given back to the pool when the garbage collector finalizes it. That happens late, and it also happens when `CreateScript`, `AddParameters` or the execute call throws. Under load this can probably run the pool dry.

I'll wrap both objects in nested `using` blocks. That is the usual ADO.NET idiom, and it disposes them on the normal path and on exceptions alike. A try/finally would do the same job but reads worse. The order of work stays the same, and the overridable `CreateScript` and `AddParameters` keep their signatures, so subclasses don't have to change. A test should check that a failing `ExecuteNonQuery` still lets the exception out to the caller, and that calling the method many times in a row does not use up the pool.